The invitee click handlers type their loop variable implicitly. When type inference is off, `data` probably becomes Object, and `data.Key`/`data.Value` then depend on late binding or fail to compile. Clicking a row should keep selecting, and the delete link keep removing, with no reliance on inference.

In `MyDiscussInvitees_MouseUp` both branches loop over `postionXY` with `For Each data In postionXY` and then use `data.Key.Contains(e.X, e.Y)` and `data.Value`. Without type inference the loop variable is probably Object. The member calls then go through late binding, or they break outright under strict settings. Declaring `data` as `KeyValuePair(Of Rectangle, Invitees)` gives both loops a fixed type. It leaves the hit-testing, the nine-item cap and `selectedList.Remove(data.Value)` unchanged. I still need to confirm that `postionXY` really holds Rectangle-to-Invitees pairs, or the declared type will not match.

The sibling class `MyDiscussInvitees` has the same two loops and gets the same declaration, so the two controls stay alike. I am not moving this to a project-wide option, because that could change how other files compile. A test should check that clicking a row toggles selection up to the cap, and that the delete link removes the clicked invitee.